When a screen opens already unlocked for a new record, the user can type a record and press Guardar, but nothing is saved unless they first click Nuevo. Guardar should save a record typed straight after opening the screen, as if Nuevo had been clicked.

In the base form, Accion holds the name of the last tool clicked other than Guardar, and it has a private setter. AccionesBloqueo stores only AccionVar and unlocks controls for Nuevo, Bloqueo or Limpiar. A screen that probably calls AccionesBloqueo with Nuevo while loading therefore looks editable, but Accion is still empty. Guardar probably decides between insert and update from Accion, so it does neither and the record is lost. I should confirm that in the screen's save logic.

I could set Accion in each screen's load code. Because of the private setter, though, only the base class can set it, and fixing it in one place covers every form. So whenever AccionesBloqueo receives Nuevo, I will also set Accion to "Nuevo", and update the doc comment to match. Bloqueo and Limpiar also unlock the controls, but they do not mean "new record", so I will leave them alone. A later tool click still overwrites Accion as before. The test should open the user screen, fill the required fields without clicking Nuevo, press Guardar, and check that exactly one SEGURI_USUARIO row exists for that code.